The 0201 device model (namespace HA_11_47_0201_5x4B) should use the global dependency rule classes that live under the HA_11_47_0101_5x4B namespace. Today the IP and communication parameters in this file, such as PTP clock accuracy, Auto IP, DHCP client, the name server, subnet mask, gateway, the webserver settings and the actual IP address, name 0201-qualified dependency types. Those parameters should resolve their dependency rules from the 0101 namespace, the same way the other parameter and menu files of this model do, so the model builds and behaves consistently.

Each parameter factory in this file builds an array of decorator attributes, and one slot holds a DependencyAttribute. That attribute takes a rule type, for example CDIIP_DHCPClientOnOff_1_GlobalDep. It sometimes also takes a string array of the parameters it reacts to, such as "STD_LockingState_1", "LocalUserLevel", "CDIIP_DHCPClientOnOff_1" or "CDIIP_WebserverAccess_1". Right now every one of these rule types is written as global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0201_5x4B.*_GlobalDep, qualified with the file's own namespace.

The wider effort points dependency references in the 0201 model at the HA_11_47_0101_5x4B namespace. This covers the global dependency type for TIC_Channel_2, the one for MID_FlowFilter_1, and the online menu item-list types. Probably these rule classes are defined once under 0101 and shared by the 0201 revision. If so, the 0201-qualified names here either do not resolve or resolve to copies that can drift apart. This file has thirteen such references: PTPClockAccuracy, AutoIPActiv, DomainName, DHCPClientOnOff, FirstNameServer, CalibrationIPAddress, WebserverLanguage, ActualSubnetMask, DeviceSubnetMask, WebserverAccess, DeviceStandardGateway, WebserverOnOff and ActualIPAddress. All of them need the same retargeting, or the model ends up half on one set of rules and half on the other.

I'll keep the fully qualified global:: form and change only the namespace segment inside each typeof. Other approaches are possible. I could add a using alias, or copy the GlobalDep classes into the 0201 namespace. A using alias would break the pattern the surrounding decorators follow, since they all spell out full type names. Copying the classes would mean two definitions of the same rules to keep in step, which is exactly what pointing at 0101 avoids. A plain namespace swap in the typeof argument keeps every array index, argument order and parameter list exactly as it is.

The scope is narrow. The file's own namespace stays HA_11_47_0201_5x4B. The enum validation rules, min/max rules, string sizes, dataset affinities, label resource keys and GUIDs, and the "no description available" texts all stay untouched. Only the rule type inside DependencyAttribute moves. The dependency parameter string arrays keep their entries and their order. WebserverLanguage still lists three names, and DeviceSubnetMask and DeviceStandardGateway still list two. Types that other files say belong to the model itself, such as the enumerated-list types and DatasetAffinityParameter, remain 0201-qualified. I should not sweep them along.

I still need to confirm that each of the thirteen *_GlobalDep types actually exists under HA_11_47_0101_5x4B with the same name. A missing one fails at compile time, which is easy to spot. A type that exists but has different semantics would only show up at runtime. I also need to check the files not yet touched for remaining 0201-qualified GlobalDep references, so the whole model is consistent. One of the menu files carries a comment saying the item-list type "has to exist in this namespace". That comment sits right beside a type now named under 0101, so it probably needs rewording. I'll leave that to whoever owns that file rather than guess at it here.

A test should reflect over the attribute arrays these factories return. For every DependencyAttribute in this model, it should check that the rule type's namespace is HA_11_47_0101_5x4B and that the type can be instantiated. It should also pin the dependent-parameter lists per parameter, so that a later edit to the type references cannot quietly drop "STD_LockingState_1" or change which parameters trigger re-evaluation. Finally, it should check that labels and user levels for these parameters read the same as before, to confirm nothing outside the dependency slot moved.